The test suite still covers parts of the scoreboard that are being retired: the referee page, the match-statistics page, the timeout countdown timer, and the CK capture and camera forms. As long as tests call these, they keep those parts tied to the build and fail or break once they go. The suite should stop covering the retired features while every other check keeps running unchanged, including the team list, team slide, history, standings, penalty timer and the ad form.

In the HTML page tests, the team-data test writes a players file and a referees file. It then renders TeamList, TeamSlide and the Referee page through ReWriteHTML4Referee and checks the referee and assistant divs. The table test renders History, then Stats through ReWriteHTML4TableStats, asserting the infoText span and the barHome width, and then Standings. Elsewhere, TimerTests has a wall-clock test for TimeoutTimer, and the form tests start an frm_CKCapture or frm_CKCamera next to the ad form. Since the referee page, stats page, timeout timer and CK forms are being dropped, every one of these references has to go. If they stay, the tests either stop compiling or keep the features alive for no purpose.

I am removing only the pieces tied to the retired features and leaving the surrounding tests in place. I could delete the whole team-data and table tests, but the team list, team slide, history and standings assertions still guard live pages. The referees.xml fixture exists only to feed the referee page, so it goes with that check. Keeping it would be a dead write that suggests something still reads it. In the form tests the ad-form start, stop, double stop and Dispose stay as they are. The matching fCK construction, IsRunning checks, start.xml CK reads, the f_CK PulseStatus check and its Dispose all go together, so nothing is left half-cleaned.

After this, the remaining tests should pin down the same behaviour as before for TeamList, TeamSlide, History, Standings, the penalty timer and the ad form. I still need to check whether any helper, fixture or using directive in these test files exists only for the removed cases. The Thread.Sleep-based timer test is probably the only user of some timing imports, so those may be unused afterwards.